The test planet feels empty: there is no wild life that reacts to what the player farms. A flock of butterflies should fly above the yard, made from the larvae the player's farms hold (or default butterflies when there are none). Tree seeds held by the growers should spread on the floor nearby. The machines report should list the plants each floor spawner has spread. The butterfly farm test must keep checking only its farm's butterflies once wild ones exist.

The butterfly farm test checks that the farm's flock has 6 children after start-up and 3 after the player takes a larvae out. It counts every FlockChildInsect in the scene. That only works while the farm is the sole flock. Once the yard gets its own wild flock, its children add to that total. The wild flock follows the player's builds and auto-adds butterflies, so how many it holds depends on which larvae the farms register. The global count would then be neither stable nor meaningful. I could subtract the wild flock's children, or turn the wild flock off for this test. Both tie the test to the props builder. Counting only the butterflies within 10 m of the farm at (503, 20, 500) keeps the assertion about the farm itself.

The catch is that butterflies wander around their flock area. I still need to confirm that the yard flock's box, 5 m above the yard, sits far enough from the farm that none of its children come within 10 m. The farm's own butterflies also have to stay inside that radius. To make the wild life track the farms, the tree grower and the butterfly farm prefabs each need to register their content: seed trees and butterfly larvae. The report should gain a line per floor spawner. The test still pins 6 and then 3, with no exceptions.